Code written against the printer driver SDK uses the SDK's own constant names, such as the ID_EXTEND_ITEM_* item IDs, SUCCEEDED or EPSN_SUCCESS for success, SELECT_ICC_PROFILE, and InvalidParameter. It does not compile against our managed enums, which know only our shorter names. A few values are missing entirely: 24-bit colour management with the application's ICC profile, the Low, Standard and High quality presets, and three glossy roll papers of the dry-lab printer. Callers should be able to use either naming and get the same numeric values, so ported code and the new extended-function calls work without translation tables.

Right now each enum in this file has a single name per value, apart from Current and All sharing -1 in a few. Error has only None = 0 for success and Parameter = 5 for a bad argument. The colour-management enum stops at APFFilm = 10, Quality has only Detail = -1, and the media list around the dry-lab printer ends at SureLabProPaperLuster_EAI = 704. The extended item IDs exist only under names like ColorManagementEx, Source, Margins and TrimMode. Code that follows the driver's naming has no matching members, and code that needs the missing values would have to cast raw integers.

I will add aliases inside the existing enums rather than write a separate mapping layer. An alias has the same underlying value as the member it names, so the wrappers keep working with no change to the marshalling. The new ExFunctions code casts (int)in_id, (int)(object)in_value and the returned int straight to Error, and ManagedPicSDK does the same with _SDK results. Its default constructor also passes InternalVersion.PrinterSpecifies, and PIC_VERSION_PIC2 names that same value. A separate enum would need conversions at every call site. This covers ExItemID, Error (NONE, SUCCEEDED, Success, ERROR_OK, EPSN_SUCCESS, InvalidParameter), KdtPreferences = Basic, Printer = STMModule, Dll = ICCMediaProfile, NoMargins = NotExist, PaperSizeInch = UserDefined_Temp, kPrinterTypePCr = Inkjet, OFF in two enums, and MEDIA, kSPaperSurface and kSPrintQuality in what is probably the StringID enum. MediaICCProfileNameEx aliases IccProfile in StringListID.

The genuinely new values are CM_24BIT = 11 with SELECT_ICC_PROFILE as its alias, Quality Low = 1, Standard = 2 and High = 3, and media 705, 706 and 707 placed next to the user media 720 to 735. I also add a small MediaICCProfileID enum for the kind of profile name carried in a StringType's lValue1, with SupportICCProfileEx_24Bit = 1. I still need to check these numbers against the driver's headers, especially the quality presets, because a wrong value here fails silently at run time.

Aliases have side effects I have to accept knowingly. ToString and Enum.GetName on a shared value may return any of the names, so a log could print SUCCEEDED where None was expected. Enum.GetValues returns duplicates. A switch cannot list None and SUCCEEDED as separate cases, because that is a duplicate label. I will check that existing code does not build display text from enum names or depend on GetValues being unique. Trailing commas go in where the last member was previously unterminated, as in the layout enum with All = -1 and in StringID.

Other files change alongside this. StringType.Set now reads the struct's fields directly instead of treating the first field as a 32-bit address. That matters because GetString and GetStringList build StringType from native PICEX_STRINGTYPEW, and those are where the new StringListID and MediaICCProfileID values get used. StringType also gets a public parameterless constructor, and UserPresetTemp gains Convert. Further files change too, and I still need to go through them to confirm they use these names consistently.

A test should check that each alias equals its original by integer value. For example, (int)Error.EPSN_SUCCESS should be 0, and ExItemID.ID_EXTEND_ITEM_TRIM_MODE should equal ExItemID.TrimMode. It should also check the absolute values that have to match the driver: CM_24BIT is 11, Quality.High is 3, and PhotoPaperGloss153 is 707. A further check should confirm that Enum.IsDefined accepts these values, and that no test relies on which name ToString picks.